The illustration list no longer builds against the renamed table and enum definitions. The item-data type is now reached without the M2TableData qualifier, and the fallback and rarity members it uses were renamed. I want the EQUIP case compiling again, with the same EPIC/plain rarity colouring as the checkerboard view.

In the EQUIP case, UIIllustrationListBundle fetches the row through M2TableDB.Item.GetDataByID. It types the result as M2TableData.Item_Data. It then parses EQUIP_TYPE with M2EnumHelper.ToEnumFast, falling back to ItemEquipType.INVALID. Stat-relevant equip types get ItemRarity.EPIC and everything else gets ItemRarity.NORMAL. Related files show the shared enums were renamed. Fallbacks such as INVALID, NA and Unknown became NONE, and NORMAL became COMMON. Other files now use Item_Data unqualified, so this file should do the same.

I am keeping the logic exactly as it is and only updating the names. The checkerboard bundle already has the same edit, and so do the other callers that fell back to INVALID or NA. One edge case matters. An EQUIP_TYPE string that does not parse now falls back to NONE instead of INVALID. It should still fail IsInvolvedInStat and show COMMON, but I still need to check that against GIllustratedHelper. A test should pin down EPIC for a stat-relevant equip type and COMMON for a non-stat type and for an unparsable one.